Two defects in the food POS checkout code need fixing. The integral-payment check for sales-amount totals looks at the wrong pay attribute, so non-points payments are misclassified. Separately, an electronic-scale barcode whose divisor parses to zero throws instead of yielding zero. Both break checkout.

When totaling saleAmt from tmppays, the loop asks BizCommon.GetPosPayWayIsIntegral whether each payment counts as points-based. It currently passes pp.pay_type, but the function expects a pay way, and pos_pay has a separate pay_way field. I'll pass pp.pay_way, so only payments whose way reports "0" add pay_amt to the sale amount. I should probably check the other callers of GetPosPayWayIsIntegral in the project for the same mistake.

In the scale-barcode branch, countit comes from parsing unitType, and amtOrQty is weight / countit. On a decimal, a zero countit throws DivideByZeroException, which aborts the scan. The smallest fix is to guard that one expression: when countit is 0, amtOrQty becomes 0m, and otherwise the rounding through ToStringAmtEx stays as it is. amt_qty is still set to "amt". Tests should cover a barcode with a zero unit type, a normal barcode, and a mixed payment list with integral and non-integral ways.